When a message object in HotMsg is reused and decoded again, the optional fields avatarInfo, rank and raidScore keep their old values and their Specified flags whenever the new data leaves them out. Readers then see stale data from an earlier message. Decode should fully reset the object so each decode reflects only the incoming bytes.

Right now Decode resets only the required fields (name, imageId, score) before it enters the tag-reading loop. The optional fields live in backing fields such as __pbn__avatarInfo, with a has__pbn__ flag beside each one. Decode never clears these, and the doc comment says so outright. With pooled or reused instances this is wrong. If an earlier payload set rank and the next one omits it, the object still reports rank as specified, with the old value.

The simplest fix is to clear each optional backing field along with its has flag, in the same block that resets the required fields. That way a field the stream omits ends up unspecified. The loop probably only assigns fields when their tags appear, so nothing else should need to change. Any ShouldSerialize or Specified accessors presumably read those flags, and that still needs a look. The defaults I plan to use are 0L for avatarInfo and 0 for the others, which should match what a freshly constructed object holds; I still need to confirm that. The doc comment has to be rewritten to match. A test should decode a message with all three optional fields set, then decode one without them into the same instance, and assert the Specified flags are false and the values are defaults.